The "Things to do" entry under a booking's travel advice documents should list the offers the server returns for the booking, with prices, and let the user call to book. Today only the home-screen link to the web page is checked. Both paths should work without crashing.

Right now the ThingsToDo test only covers the home screen. Tapping "Things to do" there opens the browser on the agency's Bangkok things-to-do page with bcurr=GBP in the URL. The same label is reached from a booking by tapping View, then Documents, then Things to do. That path should show the server's offers on their own page, with a call-to-book action, and nothing checks it yet. Only the test file changes here, so I still need to check that the booking path really renders its own ThingsToDoPage and does not reuse the browser hand-off.

I'll widen the existing test and rename it to cover both entry points, since they share the same logged-in fixture. On the booking path, the test should confirm the output includes "== ThingsToDoPage", an offer name ("Floating market") and a price ("45.00"). Tapping "Call to book" should then log a dial to 020 7000 0000. Finally, Phone.Crashes should be empty, so a broken offer page cannot pass unnoticed.